In the per-system report, the length/height limits, outdoor electrical connection and indoor electrical subreports show nothing for the system being printed, or show the wrong data. Each of them should show the data of the current system row, the same way the other system subreports do.

The handlers subreport_lengthHeightLimits, subreport_electricalConnectionOutdoor and subreport_electricalIndoor are attached to the BeforePrint of their subreport controls, but their bodies are empty. As a result the embedded reports keep whatever DataSource they were built with. They are never bound to the system the detail band is printing, so their bound fields have nothing to resolve against the current row. The fix is to assign this.GetCurrentRow() to the ReportSource.DataSource of the sending Subreport in each handler. This matches the event-based binding these handlers are already wired for. Setting a fixed source at construction time would not work, because the row changes on every detail pass.

I cast sender to DevExpress.XtraReports.UI.Subreport, which assumes each handler is attached only to a Subreport control. That wiring still needs a check. If GetCurrentRow() returns null, for example with an empty list, the subreports will probably print nothing. A test should render a report with two systems and check that each section shows that system's own values, not the first system's values or blank ones.